When a report or conversion run fails, every class closes whatever reader and writer it left open with its own copy of the same null-checked close code. Some copies are inline, and some are private helpers that differ only slightly. The cleanup after a failure should live in one shared place, so that all runs keep what they wrote before the error in the same way and a later fix needs making only once.

In this report class, each catch block records ex.ToString() on pParent.LastError and calls a private static Close(StreamReader, StreamWriter). That helper closes each argument if it is not null. Callers pass null where only one side exists, such as Close(tr, null) and Close(null, tw). Several other classes inline the same two if-blocks in their catch handlers. Another class has a three-argument private Close that also closes a dw writer. I want a single internal static Close in helpers that takes TextReader and TextWriter. The wider types let StreamReader and StreamWriter callers use it unchanged, and the call sites elsewhere probably hold TextReader and TextWriter.

I am not making the shared helper variadic or giving it a third slot. Only one caller needs dw, so that caller closes dw itself after the shared call. The private Close here goes away, and its calls become helpers.Close with the same null arguments. The ordering differs by caller and stays as it is: here LastError is set before closing, while elsewhere closing comes first. A test should make a run fail midway. It should check that the partial output has been flushed to disk and the source file is released, including the cases where one argument is null and the case where dw is open.